The default stage still behaves as though it has no map. It should load its shipped map, human_base2.fm, with its player spawns, enemy spawns and control points. On a client, chunks the server has not changed should come from the client's own copy of that map. This matters because matches should be played on the real stage layout.

The change to this file is a comment in a networking test. It currently says every chunk comes from the server because the server generated the field and there is no map file. That premise is becoming wrong. The default stage will load human_base2.fm. FlexiObjectSpawn will mark the field loaded once the map's blocks are in place, probably so the field is not treated as empty or regenerated. The client then holds its own copy of the stage's map, and only changed chunks need server data. I'm updating the comment to say so.

The assertion itself stays as it is. It waits until every chunk reaches network_stats == 2 and checks that some block is non-zero. That still pins down the sync outcome whichever source the data comes from. Other tests move with the map: a raycast point, control points read from the map's CONTROL_POINT blocks, and the flat-field test now naming a missing file.